Several places decide what kind of object they hold with a plain language type test: the date/time, list and numeric domain loaders, the image content domain setup, symbol colour updates, coordinate-system handling, polyline hit testing and point pinning. These tests do not always agree with the project's own cast helper, which other code (for example the dataset field-name generation) already uses. Objects that support an interface can then be misjudged, and the matching branch is silently skipped. Every such check should recognise interfaces the same way the helper does.

Today each `Load` override tests `m_featureField.Domain` with `is IDateTimeDomain`, `is IListDomain` or `is INumericDomain` after a null check. The content-domain setup does the same with `is IContentDomain`. Other files apply the same `is` pattern to `Symbol`, `spatialRef`, `pjSR`, `featgeo`, `m_featureClass` and a point shape. Elsewhere the code already converts with `cast<IDataset>.obj(...)` and `cast<IWorkspaceValidator>.obj(...)`, so the project treats interface conversion as something its helper should handle. A bare `is` probably bypasses whatever that helper does. The likely cause is that the type check and the later conversion follow different rules, so the check can fail even when the object does offer the interface.

I want a boolean test that sits beside `cast<T>.obj`, so that checks and casts share one mechanism. Writing a local try/catch around `cast` at each site would be noisy and would use exceptions for control flow. I keep the `!= null` guards in front, so a missing domain still skips the block exactly as now. The content-domain comment says the field was just replaced, so a new `ContentDomainClass` is still created there.

The direct casts that follow some checks, such as `(IListDomain)m_featureField.Domain` and `(INumericDomain)(m_featureField.Domain)`, stay as they are. Whether they should also go through the helper still needs a look. Tests should pin down four cases: a domain implementing each interface is loaded, a null domain is skipped, a domain of another kind falls through untouched, and the projected-versus-geographic branch is still chosen correctly.